The code that maps a Revit BuiltInCategory to a ConnectionType casts both sides of each category comparison to long before comparing. That is noisy and hides the intent. These checks should compare the enum values directly and keep the same mapping.

Right now, once ConnectionEnumUtils.IsConfigurationOfCategoryIsAllowedToHaveEndConnections(bic) passes, the method checks bic against OST_Walls, OST_StructuralFraming, OST_StructuralColumns and OST_Parts. It returns WallJoins, StrFramingJoins, StrColumnToStrFramingJoins or PartJoins. Each check casts both bic and the constant to long. Both operands are already the same enum type, so the casts add nothing. Comparing the enums directly with == gives the same result and reads as what it means. I'm not adding a switch, because the fallthrough after these checks is outside this hunk and I'd rather not change its shape.

The mapping and the order of the checks stay the same, and the guard stays as it is. Nothing else needs to change. A test should cover each of the four categories and confirm it returns its ConnectionType. It should also confirm that a category failing the guard still reaches the code after the block.